When a private chat's message history is loading from the server, any messages sent or received over the socket during that request disappear once the page arrives. The loaded history should keep those live messages, appended after it, so the conversation doesn't silently drop messages.

The load coroutine marks the chat as in progress, posts to get_messages.php, and, once the response arrives, builds messagesToUse only from the downloaded MessageList. Meanwhile the socket handlers probably keep appending to allMessagesCache for that chatUserId. The downloaded list then seems to become what is shown and cached, so anything that arrived during the request is lost. I'll record how many messages the cache holds for this chat before the request starts. When the response comes back, I'll append the cache entries past that count to the downloaded list.

A live message may already be in the server page if it was saved before the query ran. So I'll skip any tail entry whose sender_id and content match one already in the list. There seems to be no shared id to compare on. One cost is that a genuine repeat of identical text could be dropped.

A test should send a message mid-load and check that it appears once, after the history.